The shared entity configurations (Parameter, Batch, Country, Cashier, Clerk and others) always keep their tables in migrations unless each caller passes an explicit exclusion flag. When code tables are aliased onto existing tables, they should be left out of migrations automatically. Callers should still be able to override this.

Today `ParameterConfiguration.ApplyConfiguration` runs the standard `Configure`, maps the entity to `tableName ?? "Parameter"`, and calls `ExcludeFromMigrations(excludeFromMigrations ?? default)`. A null flag therefore always means false, and the table is migrated. A context that points these entities at aliased code tables has to remember to pass true at every call. I want a trailing `bool enableCodeTableAlias = false` parameter that becomes the fallback when `excludeFromMigrations` is null. I'm not changing the nullable's default, because an explicit true or false must still win. Putting the new parameter last with a default keeps existing positional and named callers compiling, and their behaviour stays the same.

The same edit goes into every sibling configuration: Batch, Country, Cashier, Clerk, EANCode, Inventory, ItemGroup, OrderBook, PLUCode and Register. Some of them write `?? false` and others `?? default`, and both should become `?? enableCodeTableAlias`. The DbContext that passes the alias flag probably needs updating too. The doc comments still describe a null flag as meaning false, so they should be updated as well. Tests should cover three cases: null with the alias off gives false, null with the alias on gives true, and an explicit false with the alias on stays false.